The test boot scene puts the ad network manager on its own object, which does not survive into the later scenes. So the menu's ad objects never see the Android switches from the downloaded ad configuration. The menu should ask exactly the networks that configuration enables.

Right now BootScene holds AdNetworkManager on a separate "AdNetworkManager" object and activates it next to the others. Bootstrap sits alone on its own object. As far as I can tell, Bootstrap is what keeps its object through level loads. The ad manager's object is probably gone once the menu loads, and with it the enabled flags it parsed from the configuration. I could mark that object persistent from the test harness, but then the harness would do something the real game does not. Instead I hold AdNetworkManager on the "Bootstrap" object, keep clearing configurationEndpoint there, and add the Bootstrap component to that same object. The separate "AdNetworkManager" entry then drops out of the activation list.

Both components wake when that one object is activated, so it is worth checking that the ad manager's fields are already set before then. Tests should show that the downloaded Android switches decide what happens in the menu: Chartboost caches and shows, Tapjoy is asked, and PlayHaven gets no "launch" request. They should also show that an unreadable configuration leaves the defaults in place and logs a single error.